When the game server cannot be reached, the garage gets stuck. Buying a bike or avatar, applying one, unlocking an item or buying a shield all fail without any message. The player sees no failure toast and cannot tell what happened. Instead, each of these actions should end as an ordinary failure: show the usual failure message, leave coins unchanged, and let the player try again once the server is back.

There is a second problem. After a player applies a bike with a new colour or decal, leaves the garage and opens it again, the bike still shows the old look. It should show what was applied.

Each of the garage's server calls follows the same pattern: it yields on a `WWW` request, then passes `request.text` straight to `SimpleJSON.JSON.Parse` and reads `["result"].AsBool`. This happens in both purchase coroutines, in the avatar apply, the bike apply, the unlock and the shield purchase. The code never looks at `request.error`. When the server does not answer, the text is probably empty, so the parse probably returns null and indexing it throws. The coroutine then stops before it reaches the `else` branch that reports the failure. For purchases, unlocks and shields, `garageLoader` is already hidden before the parse, so the player is left with nothing: no toast and no state change.

I want the failure to go through the same `else` path that a `result: false` response takes, because that path already holds the failure handling. I will treat a non-null `request.error` as "no response" and skip parsing completely. Then `result` is true only if there is a parsed response and its `result` is true. I could instead just null-check the parse result, or wrap each parse in try/catch. Checking `error` first is better because a failed request may still carry a body, such as an error page, and I do not want to interpret that as JSON. A combined null check on the parsed node still covers the case where a successful request returns something unparseable. The change is the same small edit at all six sites, and the branches that follow are untouched.

The stale look after applying comes from the bike apply coroutine. It updates `currentColor`, `currentDecal` and `UserData.currentBike`, but never copies the colour and decal into `UserData`. When the garage is opened again, the bike view is probably built from `UserData`, so it falls back to the old colour. I will set `UserData.currentColor` and `UserData.currentDecal` right next to the `currentBike` assignment. That keeps the three values together and written at the same point. Like `currentBike`, these are written before the apply request's result is known. How a failed apply should restore them still needs a look, but that question is separate from this fix.

Edge cases: a request that succeeds but returns JSON without a `result` field still yields false through `AsBool`, which matches current behaviour. The avatar and bike apply coroutines do not toggle the loader at the point of the parse, so nothing else around them needs to move.

The garage test should pin down three things. First, with `GAME_SERVER_URL` pointed at an address that never answers, pressing the purchase button on Bike2 shows "Purchse failed" in the toast and leaves coins at 6000. Second, after going back online, the same purchase succeeds and coins drop to 40. Third, after Bike2 is applied, leaving and reopening the garage shows the applied body colour, white, on the bike view's `BikeModifier` material, and the choice survives a restart.